Custom colours in the chart options file do not survive a save and reload. A named colour such as Red comes back correctly. A colour the user picked or built from ARGB values is written to the file as a hex string, but on the next load it does not come back as the same colour. The user's choice is quietly replaced. Loading should restore every saved colour exactly as it was written. The existing file layout must stay as it is, so files already on disk keep working and still read the same way.

When the options file is read, each of the thirteen colour lines goes through Color.FromName on the first 25 characters, trimmed. These are the seven ColAreaEvid entries, plus ColLegNoteTit, ColMax, ColMed, ColMin, ColScale and ColSfondo. W08_ScriviOpzioniSuFile writes each colour's Name padded to 25 characters. For a known or named colour, Name is the colour name, and FromName maps it back. For a colour built with Color.FromArgb, Name is the ARGB value as hex digits. FromName does not recognise that string. It returns a colour that carries the name but has no usable ARGB value, so the saved custom colour is lost. The writer's own comment already admits that FromName does not map a hex name back.

I could change the writer to store ARGB numbers for every colour, but that has two costs. Every existing file would then be read under a new format, and the file would lose the readable colour names that are there for a person looking at it. Fixing the reader keeps the format as it is. Files already on disk that contain hex names start loading correctly with no migration. So I will add a small private static helper next to the path function and route all thirteen reads through it.

The helper first calls Color.FromName, so known and named colours behave exactly as before. Only when the result is not a known colour does it try to parse the string as hex, using NumberStyles.HexNumber and the invariant culture. If that succeeds, it builds the colour with Color.FromArgb. The invariant culture keeps the parse independent of the user's locale, and it needs the System.Globalization using. Checking IsKnownColor first means a real colour name is never reinterpreted as a number. Names such as "Beige" would never parse as hex anyway, because they contain letters outside a to f.

Several edge cases need thought. An eight-digit value with a high alpha byte, such as ff followed by the RGB digits, is above int's positive range. Int32 hex parsing reads it as the two's-complement negative value, which is exactly what FromArgb(int) expects. Anything longer than eight hex digits fails the parse, and the helper falls back to the FromName result, which is today's behaviour. Color.Empty has the Name "0". With the helper it reloads as transparent black from FromArgb(0), not as Color.Empty itself. The ARGB value matches, but IsEmpty differs. I do not think the drawing code depends on IsEmpty, but that is worth a check. The reader's existing fragility stays as it is: a short line still makes Substring throw, and a missing line leaves ss null.

Outside the reader, the only other change is the comment above the writes in W08_ScriviOpzioniSuFile. It should now say that a hex name is parsed back to the same ARGB value, not that the colour is lost. The writer code itself stays the same, so the file layout is unchanged.

A test should round-trip the options through write and read and check several cases. A colour from FromArgb with full alpha must come back with the same ToArgb value. One with partial alpha must too. A named colour like Red must still be a known colour with the same name. A system colour must survive. A hand-edited line with a non-hex, unknown name must still fall back to FromName without throwing. One more case should pin down what Color.Empty turns into after a reload.